The job-level tests no longer match how the cluster configuration behaves end to end, and they should again pin down real user behaviour. Exporting the solvent catalogue from the config screen should work when the user types a bare file name: the file should be written with the catalogue extension appended. The solvent-type edit in the grid should be judged only after the edit is committed, as a user leaving the row would. The post-auto-configuration scenario should use valve module and valve type pairings that the stricter validation accepts, so the round trip still proves which settings are carried through.

Right now P2_ConfigUI_IsetOptions_And_ExtendedSolventCatalog builds its export target with the full ".p2bk_pmp_solventcatalog" extension already on it. It then loads that same path and counts five SolventType elements. That only proves the exporter writes exactly where it is told. A user typing a name in the save dialog often leaves the extension off. What I want covered is that the export then lands at the name plus the catalogue extension. So I'll pass a bare "all" as the export target and load export + ".p2bk_pmp_solventcatalog" for the count. If the exporter ever stops appending the extension, XElement.Load fails on the missing file, and the test points straight at the cause.

In the solvent-type grid test, the combo is set to Acetonitrile and the percent editor to 80. Then the test activates row 0's SolventName cell and expects row 2 to read "Acetonitrile (80 %)". Jumping straight from row 2 to row 0 may not reliably commit the embedded editor before the text is read. Activating row 1's SolventType cell first takes the same route a user's clicks would, through another cell of the same column. After that the cell text should reflect the committed value rather than whatever the editor happened to flush. I'm keeping the assertion text exactly as it is.

The post-auto-config round trip currently feeds in a G1160A valve with Item13Port12Positions and a G1170A with Item10Port2Positions. Validation elsewhere is getting stricter. An unsupported pump type is now recorded by Validate as a ModuleType error instead of being rejected in AddPumpModule. GetConfigSettings refuses a valve that shares the pump's serial number and shows a message box. Given that, I'd rather this test use pairings that clearly pass. It probably makes sense to switch to G1158A with Item6Port2Positions and G1170A with Item7Port6Positions. I'll update the expected "Valve n|type|serial|version" strings to match. Whether the old pairings are actually rejected now still needs a look at the capability tables. Either way the test's intent is to prove pass-through, not to probe validation.

For edge cases, the export test depends on "all" having no extension at all. A name with some other extension is a separate question I'm not covering here. The grid test still assumes row 1 exists and has a SolventType cell. The earlier setup gives at least three rows, so that holds.

In summary, the tests should pin these things down. A bare export name yields a file with the catalogue extension holding five solvent types. A committed grid edit shows the combined type and percent text. ValidateConfigSettings returns true for the new valve set. The serialised ValveConfigs then carry description, module type, serial number and valve version exactly, in order.